The exam-slot lookup casts every element it reads from `mainFrm.course_tbl.test_time_list` to `ksdtime_cls`, as though the list held untyped objects. A wrong element type then fails only at run time. The list should carry its element type so the compiler catches mistakes and the reading code stays clean.

The loop walks `mainFrm.course_tbl.test_time_list` to find the slot whose TEST_DATE and TEST_TIME match the formatted date and time. It then reads the next slot at index `count` as `ksd_reserve`. Both reads cast to `ksdtime_cls`, which suggests `test_time_list` is a non-generic collection such as an ArrayList. I plan to make the field's type a generic list of `ksdtime_cls` in the course table class. With that, indexing returns the right type and the casts can go. That change sits in another file, and every other place that adds to or reads from the list probably needs a look so it compiles against the typed list.

Keeping the casts would still compile, but it hides the type intent. Wrapping the reads in type checks would only add noise. The `Count` bound checks and the loop break logic stay the same. A test should confirm that the matching slot and the following reserve slot are still picked for a known date and time. It should also confirm that nothing goes past the end when the match is the last element.